When alarms stay active across polls, the device status check reports Fail with the alarm names only the first time. On the next poll with the same diagnosis word it reports Success and names nothing. Every poll should report the active alarms while any diagnosis bit is set.

Right now the code reads a 32-bit word from bytarrDiagbytes with BitConverter.ToUInt32 and rebuilds the alarm list only when that word differs from _lDiagValue. When the word is unchanged, no entries are added and blRetVal stays true, so Success comes back even though the alarms are still active. Change detection is the wrong gate. What matters is whether any bit is set, so the condition should be intVal != 0. I prefer this to resetting _lDiagValue somewhere, because the status should follow the current word on every call and not depend on what the previous poll saw. _lDiagValue may become unused, which is worth a check.

A zero word still adds no entries and reports Success. A set bit with no text in Diagnosis_Bit_Def should still add no alarm, so that path stays Success. The test should poll twice with the same alarm bits and expect Fail with the same message both times. It should keep the existing check that an undefined bit gives Success.